The SkyNet correspondence select op no longer builds against the current Sketch libraries. It imports a namespace that is no longer used. It also refers to an operation id, a type id, a correspondence mode and render style/fill values by names the enums do not carry now. And it passes the selected-face list to SkyNet's correspondence-move setup by ref, where the setup probably hands it back as an output. The op should compile again and behave as before: same drag flow, undo handling, slope-reset logic and arrow drawing, with nothing new added.

Today this op opens with a plain `using UiCore;` and then uses several names that do not line up with the libraries it builds against. These are the base id `SKT_OP_ID.ROOF_PLANNER_CLICK_CORRESPONDENCE`, `TypeID.ROOF_WIRE_POINT` in the two-point and three-point correspondence checks, and `CorrespondenceType.ROOF_LINES` in the reset branch. The drawing code uses `RenderLineStyle.SOLID` and `RenderFillType.FILL_ALWAYS`. The call `skyNet.SetupCorrespondenceMove(..., ref _selectedFaceIDs)` passes the face list by ref. I need to check each of these against the current declarations rather than guess.

The helpers that used to come from `UiCore` now live on a `UiCore` type inside `Sketch.UI.Logic`. The other ops I am touching switch to `using static Sketch.UI.Logic.UiCore;`, so I do the same here and keep the unqualified helper calls working. I could add a namespace alias, or put the old enum member names back as synonyms. Both would leave two spellings for one thing, and this file would drift from its siblings, which are being moved to the current names. Renaming at the use sites is the smaller, clearer fix.

For the renames, the op id becomes `OP_SKY_NET_CORRESPONDENCE_SELECT`, which fits the `OP_`-prefixed ids the perimeter finder and rotate ops now use. The type check becomes `TypeID.RoofWirePoint`, to match the Pascal-case type ids used elsewhere. The line style becomes `RLS_SOLID` and the polygon fill becomes `RFT_FILL`. The one I look at hardest is the mode: the roof-lines mode is probably `CorrespondenceType.SlopeSetting` now. That branch resets the correspondence when `RelativeDifference` is greater than `AVG_SLOPE_RANGE` or is NaN, while dragging the vertical component of a roof wire point. So it has to map to the slope-setting mode and not to some other member, or the reset silently stops firing. I should confirm that against `SkyNetPrim::IsRoofWireCandidate` and the setup-move code the comment points to.

The switch from ref to out for `_selectedFaceIDs` needs care around the failure path. With out, the callee always assigns the list, so whatever the field held before is replaced even when setup returns false. On failure the op still calls `_wc.PopUndo()` and returns `EDIT_OP_RET.OPR_ERROR`, so no empty undo step is left behind. I should check that nothing after a failed setup reads `_selectedFaceIDs` expecting the earlier contents. `_startPt` and `_lastPt` stay ref, so their prior values still flow in.

Nothing in this file's logic otherwise changes. The early returns when an image point or its parent roof wire point is missing stay as they are. So does the arrow: a line from `_startPt` to the click point plus a head from `CalcArrowHead` with 190.5. The wider build also relies on the base edit op no longer forcing every op to override both button handlers. This op overrides its own handlers, so that change should not affect it, but I will confirm it still compiles cleanly against that base.

A test should first pin down that the project builds and that the op reports the sky net correspondence select id as its type. It should check that a failed `SetupCorrespondenceMove` leaves the undo stack the same depth it was before the button press. It should check that in slope-setting mode a `RelativeDifference` above `AVG_SLOPE_RANGE`, or NaN, triggers the reset. And it should check that correspondences whose image points do not belong to roof wire points are still rejected.